When a client calls an RPC method it is not allowed to use, or asks for log collection on a client that cannot do it, the caller probably receives a generic error instead of our code and message. Callers need the intended error code and message so they can react correctly.

In the control channel handlers I throw `RemoteInvocationException` in three places. The first is when log collection hits `NotImplementedException` (-33000). The second is any other collection failure (`JsonRpcErrorCode.InvocationError`). The third is when contract conversion fails (`JsonRpcErrorCode.InvalidRequest`). `EmpowerRpcService` does the same for the web-client and main-connection guards (-10). `RemoteInvocationException` is meant to represent an error received from the other side. When a server method throws it, the JSON-RPC layer probably treats it like any unexpected exception, so our code, and maybe our message, never reach the caller. `LocalRpcException` is the type whose `ErrorCode` and message the library puts into the error response. I will switch to it, set `ErrorCode` through the initializer, and keep the message text unchanged. The data argument was always null, so nothing is lost.

The throw in the `NotImplementedException` catch is not caught by the general `Exception` catch beside it, so -33000 still reaches the caller. The existing UI test only checks that `code` is non-null, and that passes even with the wrong code. It should assert -10 and the exact text "API can only be called from main connection" on a secondary connection. `setAutoStart` is probably the right method for that, since it is guarded by the main-connection check.